The client settings view model in the setup module no longer builds against the current shared enums. It still uses a security action and a status value that are gone. It needs to compile again and keep working as before: the view is gated by the display permission, and workspace changes are confirmed through the dialog.

The constructor builds the view token for "SetupClientSettings" in "SetupMainRegion" with SecurityActions.Read. The confirmation dialog (Accept_Cancel) only proceeds when window.Result equals PQZStatus.Success and the window is not cancelled. Other modules are being moved to SecurityActions.DisplayView for their view tokens and to PQZStatus.OK for success checks. So this file probably refers to enum members that no longer match the shared definitions. I rename to the members already used elsewhere, DisplayView and OK, rather than adding aliases in the enums. That keeps one spelling across the codebase.

The meaning must stay the same. The view should still need only the basic display right. Accepting the dialog should still run the workspace branch, and cancelling should not. I still need to search this module for other uses of the old names.

A test should check that the token carries DisplayView. It should also check that an accepted dialog with an OK result reaches the CurrentWorkspace branch.